The paging method in the repository copies pageNumber and totalRecords into locals named draw and recordsTotal and then uses those copies for the skip calculation and the result. The aliases make the code harder to read. Simplify it so the method reads directly, with paging results unchanged.

Right now the method counts the source into totalRecords, then copies pageNumber into draw and totalRecords into recordsTotal. It uses draw to compute the Skip offset and assigns both copies to the PageModel. The copies add nothing, and draw suggests the skip depends on a DataTables draw counter rather than the requested page. I'll drop both locals, skip (pageNumber - 1) * pageSize, and set Draw = pageNumber and RecordsTotal = totalRecords directly. I'll keep the Draw property itself, because callers probably read it.

This is a pure refactor, so behaviour must stay identical. The existing comments give the cases a test should pin down. With 45 records and pageSize 20, TotalPages is 3 and page 3 holds the last 5 records. A pageSize of zero yields an empty page. Draw should still echo the requested page number, and RecordsTotal should still equal the source count.